A host test clicks the HUD play button and expects the tutorial message popup to appear. It fails or becomes flaky when an earlier test has already shown a reminder, because the game keeps that state across tests. The test should start from clean reminder state whatever ran before.

The test computes the paper left after paying `GetFindNextCost()`. It then waits up to 5 seconds for a click on "RogueUI/Camera/HUD/PlayButton" to bring up "TutorialMessagePopup(Clone)", dismisses that popup, and goes on to the raid. `Reminders` records whether a popup has been shown in a private static, `popupIsShown`. A static outlives a single test. If an earlier test in the same run showed a reminder, the flag is probably still true, the tutorial popup never appears, and the `Until` check times out. So the outcome depends on test order.

I reset that static to false with reflection, since `Reminders` probably offers no public way to reset it. The reset sits just before the first click, after the paper snapshot, so the setup reads in order. Reflection breaks without a compile error if the field is renamed, but `GetField` would then return null and the test would fail loudly at that spot. A test should show this case passing no matter which tests ran first.